The Profile screen has no end-to-end test coverage in the app-level tests. Several things need pinning down. The weekly practice view should step back one week and forward again, and the week's topics (for example "Ragas") should appear only in the week they belong to. Clearing the cache after a confirmation should empty the stored songs folder. The auto-login toggle should be remembered across a restart. Without such a test, regressions in these profile behaviours would go unnoticed.

The host test class currently ends with a purchase-failure test. Nothing drives the Profile screen. To get a topic into the current week, I store a practice session with PlayerPreferencesManager.UpdateSessionData stamped with DateTime.Now. Then I post OnRequestFireStoredSessionsIfAny and wait until GetSessionListForID returns nothing for that email, which means the session has been sent. Opening "Shop Jingle" also leaves a stored song file behind, so the later cache clear has something to remove.

Reading the week off the screen is the awkward part. App.Shown() returns the visible text joined by newlines. I add a small WeekShown helper that takes the first line parsing as "MMM dd yyyy" under CultureInfo.CurrentCulture, which needs System.Globalization. I use the current culture rather than InvariantCulture on the assumption that the screen formats dates that way; that still needs a check. If no line parses, First throws, and that is an acceptable failure. Comparing DateTime values is better than matching the label text, because "Previous Week" can then be asserted as exactly seven days earlier and "Next Week" as returning to the original date. On the earlier week "Ragas" must not appear.

For the cache, I confirm with "Yes", wait for "Application cache was cleared!", and assert that the Songs folder under Application.persistentDataPath is empty. For auto-login, I click "Auto-login on" and restart with App.Start(freshInstall: false) so preferences survive. Back on Profile, the label should read "Auto-login\noff", so the choice carried over the restart.